In the gamepad button rebinding code, the result of each swap attempt sits in a local called `big`, a name that says nothing about what it holds. Give it a name that describes the value, with no change to rebinding behaviour, so the conflict-resolution logic reads clearly.

Check takes the newly chosen button and tries it against jump, throwGun and shoot in turn through SwapJoy, passing the current StringTxt. The first non-null result becomes StringTxt and the method returns. If no slot swaps, StringTxt is simply set to newButton. The local holding each result is called `big`, which is misleading. What comes back is the swapped-out binding, so I am renaming it to `swapped`. The keyboard counterpart, TrySwap, uses the same `big` pattern, so it gets the same rename, and `isKeyPress` there becomes `pressedKey`.

I could fold the three repeated blocks into a loop over the inputs. I am keeping this to a pure rename, though, so nothing can change: the order of jump, throwGun, shoot stays the same, as do the null checks and the early return. A test should confirm that rebinding to a button already used by another action still swaps the two bindings, and that an unused button is assigned directly.